When PlayNext wraps around from the last level to the first, it always shows the ad-block panel, even when the first level is unlocked. Players should go straight to the next level when it is unlocked, and see the rewarded-video prompt only when that level is locked.

PlayNext advances levelID from the current scene's level and resets it to 0 after the last id. After the wrap check it then calls AdBlockPanel.SetActive(true) with no check at all. The doc comment says the lock that matters is the next level's, and LoadLevel already decides between loading the level and opening the ad panel. So the wrap branch should call LoadLevel. Copying a lock check into PlayNext would create a second copy of that decision, and it could drift from the first. When the first level is locked, LoadLevel probably still opens the panel, and levelID is already 0, so a finished video loads the right level. I still need to confirm that LoadLevel reads levelID and nothing else.

I'll also tighten the comment so it says plainly that the lock belongs to the next level. The test should open SideImpact2CarsCrashTest, which appears to be the last level, call PlayNext, and assert that WallCrashTest is the last scene loaded. The assertion is placed before the test sets any PlayerPrefs, so the wrap is checked with no saved progress.